The meta-tier types (Type, Field, FullType and their siblings) expose a SCHEMA that is never set. So a Schema value cannot describe itself, and ValmeTix cannot write or read meta-schema values. Each SCHEMA should yield the real meta-schema so Schema values round-trip through XML.

Today Type declares SCHEMA as a static readonly field that nothing assigns, so it is probably null. The meta-schema is being built in MetaSchemaMetaSchema's static constructor. That build calls Type.createStruct, Type.createVariant, Type.createPrimitive and similar factories, so it runs Type's static initialisation partway through. If Type copied MetaSchemaMetaSchema.SCHEMA into its own field during its initialisation, the cycle would leave it holding null. Making SCHEMA a getter that reads MetaSchemaMetaSchema.SCHEMA on each access avoids that: it returns whatever is there once construction has finished. Field, FullType and the other meta types need the same getter.

In Type I also give CONST_PRIMITIVE an explicit static constructor. I expect this makes the moment it is created tied to Type's first use, because the meta-schema build probably relies on the shared primitive instance; that still needs a check. Tests should round-trip the meta-schema, extended with a typedef, through writeXML and readXMLString and check eq. They should cover an optional field being absent, an extern type whose schema is null, base64 binary values, and the rejection when a required field is missing.